The helper class that encodes values before they are stored, and decodes them when they are read back, has opaque method names. Every caller looks like one unreadable name passed to another, so it is hard to tell which direction a call goes. This matters most where code decodes, changes and re-encodes a value, or compares against an encoded zero. The wanted outcome is descriptive names for the encode and decode methods and for the encoded crit-count field, used the same way at every call site, with no change in behaviour.

In this class, three private methods cache a pair of values from one input: `QUAREFEN_969650…`, `CacheFirstValues` and `CacheSecondValues`. Each writes `QUAREFEN_35af6858…(value)` into one field and the encoded form of the same value into a second field. The encoded form comes from `QUAREFEN_52bb3c81….QUAREFEN_22db18c6…(value)`. Elsewhere in the class, `FixedUpdate` reads those encoded fields back through `QUAREFEN_14a1e647…`. It subtracts `Time.deltaTime` from the decoded timer, and once the timer is no longer above zero it compares a stored field against the encoded form of zero. None of this says which opaque name encodes and which decodes. You have to infer it from the surrounding code.

I plan to rename the two helpers to `EncodeStored` and `DecodeStored`, and the counter field to `encodedCritCount`. I could add readable wrappers that forward to the old names instead. That would leave two names for each operation, and callers would keep mixing them. A rename leaves one spelling for each direction.

A rename has to reach every reference, or the build breaks. Besides this class, the callers include the `FixedUpdate` timer logic, the key/value parser that encodes trimmed keys and values, and the crit counter that decodes, adds one and re-encodes. There are also the assembly-state dictionary and its Base64 builder, the player-name trigger handlers and the base-path resolver. The declaring class itself still needs a look. The encode helper is called with floats, strings and a literal `0`, so it is probably overloaded or generic. Every overload needs the new name, or some call sites would bind to nothing.

Behaviour must not move. The encoded timer fields are decoded and compared with `<=` against zero, other stored fields are compared with `!=` against the encoded zero, and the dictionary lookups depend on keys encoded the same way when written and read. Renaming alone keeps both intact, provided no body changes along the way. A test should pin this down. A timer set through one of the cache methods should count down in `FixedUpdate` and trigger the reset and refresh flag exactly as before. A parsed key/value pair should still be found under its encoded key. The crit count should still increase by one per crit.